In the zoom-bar code of the map control, the backward search for the nearest allowed lower zoom command uses a variable named `prevZoomLevel2`. That name says nothing and suggests a leftover duplicate. Rename it so the loop reads clearly for whoever maintains it next. Behavior must stay exactly as it is.

The loop walks `sortedCommands` backward from `index - 1` to 0. For each entry it casts `CommandParameter` to int. It takes the first command that has `IsAllowed` set and whose level lies inclusively between `MapControl.MinZoomLevel` and `MapControl.MaxZoomLevel`. It then sets `currentZoom` to that level, records the command in `prevComand` and breaks. The local holding the cast level is called `prevZoomLevel2`. The "2" probably only avoids a clash with a similar name nearby, and it hides what the value is: the zoom level of a lower command being tested. I'll rename it `lowerZoomLevel`, which matches the direction of the search.

This is purely a rename within the loop body. The comparisons, bounds, assignment and break stay the same. I'm leaving the existing misspelling `prevComand` alone to keep the change narrow. I still need to check that `lowerZoomLevel` isn't already declared in the enclosing scope, since C# would reject the shadowing. No test change is needed beyond confirming existing zoom-bar tests still pass.